When the player's controls show or hide, the title scrim at the top and the media marker list at the bottom do not follow them. They stay on screen while the rest of the chrome fades, which looks inconsistent. Both should fade in and out with the other controls, and the marker list should appear only when the media actually has markers.

The player page already fades its controls using ControlsFadeDuration. TitleScrim and MediaMarkers are not part of that fade. I'll give each area its own async helper, one for the top and one for the bottom, so the existing show/hide path can await both next to its other animations. That is better than folding them into one routine, because the bottom case carries its own condition.

Ordering matters for IsVisible. On show, I set IsVisible true before FadeTo(1), so the element is laid out and visible while it fades in. On hide, I await FadeTo(0) first and only then set IsVisible false, so the fade isn't cut off. The bottom helper returns early when viewModel.HasMediaMarkers is false, so an empty marker list never appears. The top helper takes the view model too, to match the call shape, even though it does not use it. I still need to wire both helpers into wherever the controls toggle. A test should check that markers stay hidden when there are none and that the final IsVisible matches the requested state.